Clicking a hex as an ability target only counts when the ability reports plain success. Abilities are gaining richer outcomes, such as waiting, staying active or following up, and those clicks should still select the target. The failure branch also names an enum value that doesn't exist, so it must be fixed to build.

Right now the hex click handler asks `_selectedAbility.SelectTarget` for a result and calls `SelectAbilityTarget(hex)` only when the result equals `AbilityReturn.Success`. A later branch, probably for `CanDeselect`, falls through to `ClickOther(hex)`. The final branch tests `AbilityReturn.Fail`, but the enum member is `Failed`, so that comparison is wrong and has to become `Failed`. The enum is also growing several new non-failure outcomes. Under the current check, every one of them would silently skip target selection.

I could list each accepting value in the first condition, but that list would need updating every time the enum grows. I'd rather exclude the two outcomes that mean "don't take this target", which are `Failed` and `CanDeselect`. Because `CanDeselect` is excluded in the first branch, the following branch stays reachable. The `Failed` branch keeps its wrong-cursor and shake behaviour. Other callers that compare against `Success` probably need the same review.

Tests should check three things. `Success` and each new value should reach `SelectAbilityTarget`. `Failed` should hit the failure handling. `CanDeselect` should still go to the other-click path.